The button that moves a job on to the next step of its job master does not work reliably. When the server's JSON names fields with a different letter case from the one the code expects, for example "jobMasterId" or "jobStep" instead of "JobMasterId" or "JobStep", the job master is not found. The next-step query then runs without narrowing to the master. Worse, reading the step value throws, so the job is never saved and the button does not finish as it should. Advancing a step should work whatever case the server uses for these names.

The advance-step builder loads the job, then fetches its location from /api/v1/Locations/{MlocationId} as a raw JsonElement. It reads "JobMasterId" with TryGetProperty, which is case-sensitive. If the server serializes in camelCase, that lookup silently misses. masterId becomes null, and the filter on /api/v1/Jobs/Steps loses its "JobMasterId eq …" part. It then picks the next step across all masters, which is wrong but quiet. The second read uses GetProperty("JobStep") on the first result. On a case mismatch that throws KeyNotFoundException, so the PUT never happens. Both reads depend on the case of the server's names rather than on their meaning.

I could set up a JsonSerializerOptions with case-insensitive matching and deserialize into a typed record. But these calls go through ODataQuerySingle and ODataQuery generic on JsonElement, and I would rather not touch the HTTP layer for two fields. So I will add a small private helper in StepButtonBuilders, TryGetField. It walks EnumerateObject and compares names with StringComparison.OrdinalIgnoreCase. Then I use it at both reads. The masterId read keeps its check that the value is a Number. For the step, a missing field falls back to currentStep instead of throwing. The job is then re-saved at its current step, which does no harm. EnumerateObject assumes the element is an object, and both results should be objects here. If the server ever sent two names that differ only in case, the first one wins.

A test should feed a camelCase location and step response and check two things: the filter includes the master id, and the PUT carries the next step. The same test in PascalCase should behave the same. A step response without the field should still complete without an exception.